Loading a managed tree config file whose root element has no children fails today: the root's first child is treated as a tree item even when none exists. An empty tree file is a valid saved state, so loading it should give no tree and report no error.

The loader checks the root element, reports an error and returns null when that check fails, and then passes root.ChildNodes[0] cast to XmlElement into GenerateManagedTree. A file like <ManagedTreeData Version="1"></ManagedTreeData> has zero child nodes. Indexing it probably yields null, so the failure shows up later inside tree generation instead of being handled. A nearby comment already notes that the root element is always persisted but may be empty, so emptiness is expected and not damage. I will return null without recording anything when root.ChildNodes.Count is 0. This keeps it apart from the damaged-file path, which does add an ERROR. Whitespace text nodes or comments could still make the count nonzero, and their handling still needs a look.

The test saves Empty.xml with only the root element, loads it for READ as CONFIG, and asserts that ManagedData is null and Errors is empty. It sits beside the damaged-file case, which expects a single ERROR.